Reading PlayFXAction.spawnBone wraps the native pointer in a new AvatarAttachment each time. Two reads of the same field then give different managed objects, and the managed subclass the native object was created as is lost. Reads should give the object the runtime already tracks for that pointer, so identity checks and type checks behave correctly.

Today the spawnBone getter reads the pointer stored at the field's offset. It returns null when that pointer is IntPtr.Zero and otherwise constructs new AvatarAttachment(intPtr2). That constructor always makes a fresh wrapper of exactly the base type. Reference equality across reads fails, and a cast to a more derived attachment type fails even when the native object is one. I plan to route the non-null case through IL2CPP.Il2CppObjectPtrToIl2CppObject<AvatarAttachment>, which should resolve the proper managed object for the pointer. I am not adding a cache in this class, because a per-field cache would go stale when native code rewrites the field.

The zero check stays, so null still maps to null, and the setter stays as it is. The same pattern of constructing a wrapper from a raw pointer appears in many other getters, for AvatarAttachment and for other types such as SimulationDamageableComponent and LiveRoomInstance. Those getters need the same treatment so behaviour is consistent across the codebase. Comments that describe the old fresh-wrapper behaviour also need updating. A test should read spawnBone twice and assert both reads are the same reference. It should also assert that a derived native attachment comes back as its derived managed type, and that a zero field still reads as null.